The framer's batch behaviour has no test today. By default it should ask for frame settings on each image and let a Cancel stop the whole batch, while the ask-once setting should ask a single time when the batch starts and then frame every image silently. This needs pinning down so a regression in either mode gets caught.

Framer exposes a Query property with a Framer.BatchSetting.QueryOnce value, and batches run through Start_Doit followed by Doit per image. My reading is that the default asks in Doit, showing a FrameEditor per image; cancelling makes Doit return UtilityAttributes.Nothing and sets DoitCancelled on the PhotoFramer.SimpleAction. With QueryOnce, the editor probably opens in Start_Doit instead, and later Doit calls reuse those settings. Nothing currently checks either path, and I should confirm this against Framer itself rather than assume it.

I only need a new test. It runs inside Ui.Run with a form handler that counts every FrameEditor that opens, clicks Cancel the first time and OK after. It checks that the default Start_Doit opens no editor, that the first Doit returns Nothing and marks the action cancelled, and that after switching to QueryOnce, Doit returns something other than Nothing. It also checks that a 100 by 80 picture comes back wider, which shows a frame was added. The final count of exactly 2 proves only one editor opened in ask-once mode.